Every menu and HUD label that the scene-building code creates is a hard-coded English string in capitals, such as "CHOOSE YOUR CONTROLS", "PAD READY" and "CLASSIC 1". Because of this, these screens cannot follow the player's language. The input selection screen needs this fixed first: its title, each visible scheme's label, the pad-ready and connect-a-pad headers, and the accelerate and nitro captions should all show the localized text for their entries. The TV-remote schemes stay hidden on this device. Other screens built the same way need the same treatment.

Today InputSelection builds the view by calling AddText with literal English text. That covers the title "CHOOSE YOUR CONTROLS", the "PAD READY" and "CONNECT A PAD" headers under the Controller toggle, and the "ACCELERATE" and "NITRO" captions next to the PS4 pad icons. The per-scheme labels come from the third column of s_inputSchemes, which holds display text like "AUTO ACCELERATE 2". The string is written once into a Text component, so nothing can re-resolve it when the language changes. That is the real cause: the builder knows only the final wording and never a key.

I want a helper, MenuLabel, that takes the same name and parent as AddText but receives a localization key. It returns the same kind of object, so callers can still use .gameObject and pass it to Hidden and Wire. I keep AddText for text that code fills in at runtime: empty strings, "0", and fuel, countdown or token values. Those are not fixed labels and must not go through a key lookup. A separate helper is better than giving AddText a flag, because the call site then states its intent and a literal can't be mistaken for a key.

For the scheme table, the cleanest step is to turn the third column into key names such as input_controller, input_classic_1 and input_auto_accelerate_1. That way the loop passes s_inputSchemes[i, 2] straight to MenuLabel. I update the doc comment to say the column now holds the label's key. The null entries must stay null. The loop already uses a null third column to call toggle.SetActive(false) for the Android TV remote schemes, and it only adds a label and registers the UINavControl when the toggle is active. So hidden schemes never try to resolve a key, and that logic is unchanged.

The other builders use the same pattern, so I convert them in the same pass:
- the HUD's out_of_fuel label
- the pause title
- the controls key hint
- the results titles and reward labels
- new_record and tokens
- the tutorial hint
- the tokens_to_unlock labels
- the locked and stat_ labels
- the loading screen

A few keys are built from names. The results labels use "results_" plus the lower-cased name, with PositionPrize mapped to results_position. The car stat labels use "stat_" plus the lower-cased name. Every key these produce has to exist in the localization tables, and whoever owns those tables still needs to check this. A missing key would probably show up as raw key text or a blank label, depending on how MenuLabel falls back.

Outside this file, MenuLabel itself has to be written. It probably attaches whatever localizing component the project uses, so the text follows the active language instead of being set once. The string tables also need entries for input_controller, input_classic_1 and _2, input_auto_accelerate_1 to _3, input_tilt_1 and _2, choose_your_controls, pad_ready, connect_a_pad, accelerate and nitro, plus the keys from the other screens. Any code that reads s_inputSchemes[i, 2] as display text would now get a key, so that is worth a search.

A test should build the input selection view and check several things:
- each active scheme toggle's Label carries the key from the table, not English text
- the Android TV toggles are inactive and have no Label child
- NoPad is still hidden and is wired to m_controllerOffHeader, with PadReady wired to m_controllerOnHeader
- the Accelerate and Nitro captions use their keys

It should also check that every key the builders emit resolves in the default language.